The project calculation code is cluttered, and these site/sub calculations are part of that. Null-forgiving operators sit on nullable value-type results, where they only add noise and hint at a null-safety guarantee the code does not actually give. The formulas should read plainly while every calculated result stays exactly as it is today.

In GetTotalFieldInstallWeeks-style logic here, install days come from pc.FactorySection.GetExpectedNumberOfPanels(pc), and the weather delay comparison uses pc.GCSection.GetExteriorSkinInstallDurationInMonths() and GetTotalFieldInstallWeeks(pc). All three results are followed by a null-forgiving operator and then .Value. On a nullable value type that operator is compile-time only. It silences a warning but does nothing at runtime. If any of these is null, .Value still throws InvalidOperationException, and the surrounding try/catch handles that. So the operator claims a certainty the code does not have. Dropping it makes the fallback path visible.

I am keeping the try/catch structure and the arithmetic untouched, including the 4.33 weeks-per-month divisor and the Math.Ceiling on install days. The goal is cleanup, not new null handling. The sibling factory, sustainability and budget calculations get the same treatment: the operators go and the throwaway temporaries collapse. A test should pin down that outputs are identical for normal inputs. It should also pin down that a null panel count or null install duration still goes through the catch exactly as before.